Dividing two integer-typed variants (signed or unsigned, 32-bit or 64-bit) with the real-division operator currently truncates the result, so 7 / 2 comes out as 3 instead of 3.5. Variant division should behave like Delphi's "/" operator and always give a floating-point quotient for integer operands. Code that relies on Variant arithmetic gets silently wrong numbers today.

In the division branch, when the simple type resolves to stI32, stU32, stI64 or stU64, the operands are converted with the matching VariantHelper conversion and divided directly. In C# that is integer division, so the fractional part is thrown away and RES holds an integral value. That is the semantics of "div", not of "/", which in Delphi always yields a real result. The fix is to cast both converted operands to double before dividing, so the quotient and the boxed RES become a double. I keep each branch's own conversion, not one shared ToDouble path, so each type still gets its matching conversion. The stDec branch stays decimal division. The stBoo/stDtm/stDbl/stStr branch is not touched either.

Edge cases: a zero divisor used to throw DivideByZeroException and now gives infinity or NaN. Whether that matches the wanted Delphi behaviour, or whether the zero check belongs elsewhere, still needs a look. Large 64-bit values lose precision when converted to double. Tests should pin down 7/2 giving 3.5 for each of the four integer types, and that the result's type is double.